The parameter-string splitter is harder to read than it should be. Empty or whitespace-only input is caught by a special-case check buried in the splitting loop, and the English "out " and Chinese "输出到 " prefixes are handled by two identical branches. I want it simplified without changing which parameters end up in which list.

Right now the method walks m_ParamsString, treating the end of the string as a virtual comma, and splits on commas at depth zero outside strings. An empty input is handled inside the loop. If the trimmed piece is empty, i equals the string length, and none of the three lists has anything yet, it breaks. That condition is really just "the whole input is blank", so I'll check m_ParamsString.Trim().Length up front and return the empty ParamsList. That reads more plainly and takes the count arithmetic out of the hot path.

The two output-prefix branches are identical. "输出到 " is four characters, the same as "out ", so Substring(4) works for both and I can merge them with an or.

Edge cases I need to keep as they are: "", spaces only, "a," and ",". For ",", the old break never fired, because by then earlier pieces had already gone into a list. So empty pieces are still added, probably to InParamsList through the else branch. A test should pin down the list contents for each of these inputs.